Associating a file extension with our program does not reliably update the per-user Explorer settings. The Application value and the removal of UserChoice under HKCU's FileExts entry for that extension seem to miss the real key. Explorer may then keep opening the file with a previous choice.

In the association routine, after SavePrevProgid and the ClassesRoot default value, the code sets "Application" under Software\Microsoft\Windows\CurrentVersion\Explorer\FileExts\ plus the extension in HKCU. It then deletes that key's UserChoice subkey. Both paths are regular C# string literals written with four backslashes at each separator, so the string really holds two backslash characters between each part. That is not the path Explorer reads. Whether utils.RegSetString and utils.RegDeleteKey, or the registry API beneath them, collapse the doubled separators still needs a look. Probably the value lands in a wrong key, or the delete misses the real UserChoice. The ClassesRoot line uses the bare extension and is correct.

The fix is to use single escaped backslashes, matching how the rest of the code writes registry paths, rather than switching to verbatim strings in only this spot. The extension is appended as is. If it ever arrived with a separator of its own, the result would differ again, but I leave that alone. A test should run the association, then read HKCU at the single-backslash FileExts path for the extension. It should assert that Application equals the progid and that no UserChoice subkey remains. The HKCU helper in the test utilities fits this.